The interface method `GetRecordData` names its nine array and list out-parameters `iArr1` through `iArr6` and `lst1` through `lst3`. Callers and implementers cannot tell which is the read request telegram, which is the write telegram, or which list holds request versus response fields. The signature should describe each parameter's role so the interface documents itself and the implementation matches it.

The interface declares `GetRecordData` with positional names that say nothing about content. The XML-backed implementation has a comment that maps them: `iArr2` holds the read request telegram, `iArr5` the write request telegram, `lst2` the request fields and `lst3` the response fields. The implementation fills only those four. `iArr1`, `iArr3`, `iArr4`, `iArr6` and `lst1` stay at their empty defaults. Their meaning is less certain. Given their positions around the read and write arrays, they are probably an override and a tail for each telegram, plus an override field list. I name them `iArrReadOverride`, `iArrReadTail`, `iArrWriteOverride`, `iArrWriteTail` and `lstFieldsOverride`, and the others `iArrRead`, `iArrWrite`, `lstRequestFields` and `lstResponseFields`.

I keep the order and types exactly as they are. Out-parameter names in C# do not affect positional call sites, so existing callers keep compiling. Any caller that passes arguments by name, if there are any, would break and still needs a look. The implementing class gets the same names in its signature, initializers, assignments and comment, so the two stay in sync. The same cleanup also fixes small naming slips elsewhere, such as `CONST_BIT_IS_APPLET_ITEM` and `intEndian`, and builds field masks from named constants. No behaviour changes. A test should check that `GetRecordData` still fills the read and write arrays, the request and response lists, and `iAttrLength` as their sum, and leaves the other outputs empty.